The test base class leaves database connections open and uses SQLite's default journal for the local store. That can keep files locked or interfere between tests, especially the new upload tests. These exercise the app's own connections alongside the helper connections. Each test should leave no open connections behind, and the helper's local access should work cleanly with the app's.

Entorno recreates the local SQLite file before each test. It first deletes the main file and its -wal and -shm companions, then runs db/local.sql. The Local helper opens its own connection with a plain "Data Source=" string. Teardown disposes Reloj and closes CnAcc, but it leaves ACn, Cn and CnMsql open. Those are probably the app's local, secondary and MySQL connections. If they stay open, the next test's File.Delete of the store can fail, and stale state can carry over. The new CargasTests drive Frm_Principal and CargaR_Registros, which touch all of them.

I'll close ACn, Cn and CnMsql in teardown next to CnAcc. I'll also set Journal Mode=WAL on both helper connection strings, the setup one and Local. That way the helper's reads and writes don't block, and don't get blocked by, the app's open connection. It also fits the -wal/-shm cleanup that already happens. Whether the app's own connection string also uses WAL still needs a look. Tests should pin down that a second upload run adds nothing, and that assertions through Local see what the app wrote.